When the app is opened with a shared file, backing out of the game to the main page starts the same game again, so the user cannot stay on the main page. The shared file should be handled once: going back should land on the main page, with the game listed in the recent list.

On navigation, MainPage reads a "fileToken" entry from NavigationContext.QueryString. It resolves the shared file name, builds a GameDesc, calls updateRecent and goes on to open the game. The query string stays on the page, so when the user backs out of the emulator and MainPage is navigated to again, the token is still there and the whole shared-file path runs a second time. I will remove "fileToken" from the query string as soon as it has been read, before any lookup or copy. A bool field on the page would probably work too, but clearing the entry ties the "handled once" state to the navigation data. Clearing it first also means a token that fails to resolve is not retried on every return.

The existing shared-file test should go on: press back twice, run the dispatcher, and assert that the frame shows a MainPage whose RecentRomList has "shared.bin" first, as well as the saved recent list. A second test should launch with a token pointing at a file in a new folder that does not exist, and assert that the frame still shows the same MainPage.